Creating a change request empties the caller's data. After CreateCR writes the draft, every table of the passed-in DataSet except INPUT_MAIN has been cleared, so the objects, requests and custom properties are gone for anything that reads them afterwards. A create should leave its input as it was given, with only CR_ID filled in on the INPUT_MAIN row, so callers can rely on the data they passed.

Today CreateCR takes the last INPUT_MAIN row and pulls that process's rows with GetSingleProcessInputData using the row's PROCESS_ID. It then clears every other table in dsInput. The point was batching: the next entry was added to the same input, so leftover rows had to go or they would be written again. That side effect alters the caller's DataSet, and the doc comment states it as part of the contract. Since GetSingleProcessInputData is keyed by PROCESS_ID, the clearing is probably redundant even for a shared input. I still need to check that it really filters every table it returns by that id, and that no two entries in one input share a process id.

I'll drop the clearing and the sentence in the summary that describes it. The gateway then reads CR_ID from the first INPUT_MAIN row instead of the last. That only holds if each entry gets its own oValDS with a single main row, so I need to confirm how the gateway builds it per entry. A test should check two things. First, after CreateCR, INPUT_CR_OBJECTS and INPUT_CR_REQUESTS in the input still hold their rows. Second, a batch of two entries yields two distinct CR_IDs, each with only its own objects.